The confirmation dialogs name their parameters differently at every call site, with English and Italian names mixed together. This page uses yesLabel/cancelLabel, others use yesText/noText, risky/continueLabel or rischioso/procedi. One consistent Italian naming is wanted across ConfirmDialog and DangerGate.Confirm so that call sites read the same and stop drifting apart.

Right now RiparazioniPage builds a ConfirmDialog by passing the title and the explanation positionally, then the button texts as yesLabel and cancelLabel. Other callers pass the same parameters as yesText/noText, or through DangerGate.Confirm as risky/continueLabel or rischioso/tornaIndietro/procedi. The signatures are being unified on annullabile, testoSi and testoNo, so this call has to follow. I pass the cancellable flag positionally as true, right after the message, the same way the dashboard and uninstaller dialogs now do it. Then I name testoSi and testoNo explicitly. Keeping those two as named arguments keeps the labels readable, and a later reordering of optional parameters cannot silently swap them.

The behaviour must not change. Anything other than an explicit true from ShowDialog, including closing the dialog, still leaves the item counted. A test should check that a dialog closed without answering still returns early. Other callers that use the old names probably still need a look so the build stays consistent.